The scene setup that builds the door room fetches the openBag component off useOnDoor again on every line that configures it. This makes the block noisy and easy to get wrong. Tidy it so the component is looked up once, with no change in behaviour.

In the Scenes builder, useOnDoor is created with openBag and closeBag and set inactive. Then three statements each call useOnDoor.GetComponent<openBag>() again: one sets _useItemsNum to 3, one assigns a new "doorOpen" object to _useItemsShowObject, and one sets that object inactive. The repeated lookup does no harm, but it is clutter. The same kind of repetition is being cleaned up across the test helpers, where inactive-object creation is being folded into a shared Hidden helper.

I'll hold the component in a local named open and set the three fields through it. The order of calls stays as it is, so "doorOpen" is still created under room at 5, 0 and hidden before the tips object gets useOnDoor. I'm leaving the closeBag line alone because it is used only once. Existing scene and bag tests should pass unchanged. Nothing new needs pinning down beyond the door still opening after three items.